The IvP chart's standard deviation never changes from its initial value. When samples are added, Min, Max and Mean update, but StdDev does not. It also survives Clear All. It should be the sample standard deviation of the charted intensities, matching the Stokes statistics, and it should go back to zero on clear.

In this view model, the statistics update after a point is added to SeriesIntensity. It recomputes Max, Min and Mean over the series with LINQ, but it never assigns StdDev. ClearAll resets Index, Min, Max and Mean. Its comment says outright that StdDev is not reset, so the displayed value is stale from start to finish. I'll compute StdDev in the same place as the other statistics, over the same points, so it follows any trimming of old points. I'll use MathNet's StandardDeviation extension on the Y values instead of writing the formula inline. It divides by n − 1, which matches what the Stokes statistics use. I'll also zero it in ClearAll and correct that comment.

The edge case is a single point: the n − 1 form is undefined there. Which value the extension returns for one sample still needs a look before I rely on it. Tests should pin down a few things. Intensities 1000, 3000 and 2000 should give a standard deviation of 1000. After a trim leaves 100, 200 and 300, it should be 100. ClearAll should bring it back to 0.